Several lookup and iteration helpers in this dictionary wrapper loop over only the values or only the keys of `coreDataSet`, yet name the loop variable `pair`. Anyone reading them expects a key/value pair and has to look twice to see that a bare `TValue` or `TKey` is being passed to the predicate or action. The loop variables should say what they actually hold, so that `GetValueOrDefault`, the `ForEach` overloads and `TryGetValue` read correctly and are easier to maintain. Behaviour must not change in any way.

Right now `GetValueOrDefault`, the four `ForEach` overloads that take an `Action<TValue>`, `Action<TKey>`, `Predicate<TValue>` or `Predicate<TKey>`, and `TryGetValue` all iterate `coreDataSet.Values`, `source.Values` or `source.Keys`. In every case the loop variable is called `pair`, even though what it holds is a single value or a single key, never a `KeyValuePair`. The code works, but the name misleads: with generic parameters it is easy to assume the predicate gets a pair, or to mix up the key and value overloads when editing.

I'll rename the variable to `value` where the loop walks `Values` and to `key` where it walks `Keys`, and change nothing else. The copying behaviour stays exactly as it is: the `toAsyncContainors` flag still copies into a new dictionary, `GetValueOrDefault` still returns the first match or `def`, and the predicate overloads still return on the first true. I'm leaving the spelling of `toAsyncContainors` alone because it is a parameter name, and callers may use it as a named argument. Any other loop in the file that really does iterate `KeyValuePair`s can keep the name `pair`.

Because the variables are local to their loops, nothing outside this file needs to change, and no caller can tell the difference. A test doesn't need new assertions. The existing checks should still show that `GetValueOrDefault` returns the first matching value or the default, that `TryGetValue` sets `val` and returns true on a match, and that the key and value `ForEach` overloads visit each element once and stop early when a predicate matches.